The upload screen for budget-execution documents has no automated test. There is no way to check that a file lands in its year and month folder on the company's FTP area, that it gets recorded, or that re-sending asks before replacing. Tests need a clean FTP folder and throwaway files to upload.

The shared test module already builds a fresh database, saves settings and logs the administrator in through FrmLogin, but nothing prepares the file side of an upload. I want one helper that finds the local FTP root, taking FTP_ROOT if it is set and otherwise a fixed folder under /var/tmp. It wipes the company's transparency folder and recreates it with its Arquivos subfolder, then returns the path, so every run starts empty and a leftover file can't fake a "replace?" prompt. A second helper writes a named file with known content into its own temp folder. A unique folder per file lets two calls with the same name not collide, and the test can compare the content read back from the FTP side.

The FTP host used by the delete and replace paths in dbConsultaPessoal and dbConsultaTI also has to point at the local server. Ui.AnswerDialogs must answer a default-instance dialog shown a second time, so it has to forget dialogs that are no longer visible. The test should pin down the month folder, the link recorded in tb_execucao_orc, the No/Yes replace prompt, and that only one record remains.